Several native handle classes carry a comment above DisposeHandle saying the record is released once and that the cleared pointer makes a second call do nothing. The code does not promise that: a second call still reaches NativeMethods.DeleteRecord, just with a null pointer. Anyone reading the comment could rely on a guarantee that isn't there. The misleading wording should go from every handle class that repeats it, with the disposal behaviour left exactly as it is.

Each handle (NativeOvercutUnitHandle, NativeModelObserverHandle2, CollectionObserverHandle, NativeParametersHandle, NativeParametersObserverHandle) has the same DisposeHandle: it calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null. FinalizeHandle just forwards to DisposeHandle. The comment above it claims a second call does nothing. That is not what the method body says. A repeat call still calls DeleteRecord, now with a null pointer. Whether that is harmless depends on how DeleteRecord treats null, and I still need to look at that. The comment asserts a property that lives in code it doesn't describe.

I could reword the comment so it points at DeleteRecord's null handling, or add an explicit null check so the claim becomes true. Either would change intent or behaviour in a task that is only about a wrong statement. The same text is repeated verbatim across many classes, and probably in other files with the same shape. Deleting it everywhere is the smallest change that stops it from misleading readers. Any guard against double disposal deserves its own decision, made after checking DeleteRecord and the Dispose and finalizer paths. The five classes here take the same edit, and the other files with the same pattern probably need it too.

Nothing executable changes, so no new test is needed. If there is an existing test that disposes a handle twice, or disposes and then finalizes, it should keep passing unchanged. That pins down that removing the comment did not alter disposal.